The map editor code carries redundant casts that add noise and may raise compiler or analyzer warnings. One is an explicit object boxing of an int inside a string concatenation for the level value label. The other is an int cast on a field in a spawn-generator XP check. These should go without changing any behavior, so the code reads cleanly.

In the level settings UI, the label passed to ArrowBarButton is built by concatenating the localized text, ": ", and Level.ayx cast to object. C# string concatenation already converts an int operand on its own, so the explicit boxing adds nothing. It produces the same text, since both paths end up calling the int's ToString. In the XP-counting block, the condition casts bds.B to int before comparing it with 0. If B is a numeric type that promotes implicitly, the comparison "> 0" keeps the same meaning without the cast. I should confirm B's declared type first. If it is unsigned or wider than int, dropping the cast could change overflow or sign behavior, and in that case I would keep the cast.

I'm leaving the (int) bds.F index cast and the other conditions alone, because indexing aqz needs an int. Other files in the same cleanup probably get similar treatment. A quick test would check that the level label text for positive, zero and negative values is unchanged, and that generator cells with F < 0 or B == 0 still count no XP.